CEntityHorse no longer compiles against the reworked CRTypes horse-property enum. Training still compares against EHorseProperty.NO_PROP, which has been renamed, and the file still imports namespaces that are gone. The horse entity needs to build again so training works as before.

In the training path, CEntityHorse picks a random entry from trainableProperties as dialogParams.trainedType. It only reads the pre-value and applies the skill gain from GetTrainingSkillGain(training.Level) when that type is not the "no property" sentinel. The enum now names that sentinel NONE, just as other code in the same rework moves EResourceType.UNKNOWN to NONE and Skill_All/Attribute_All to MASK_PROPERTY/MASK_ATTRIB. So the comparison has to use EHorseProperty.NONE. I assume the rename keeps the same meaning as the old NO_PROP; I still need to confirm that in CRTypes so the guard does not change behaviour. The using directives for HorseFarmPreconfig, PlayerRecords and HarborMaster.Levels also have to go, because those namespaces are no longer part of the build.

The edit itself is mechanical. A test should pin down two cases: when no trainable property is chosen, trainedType stays NONE and no value is read or gained; when a property is chosen, its preValue is read from m_Property. I still need to check other callers of NO_PROP across the project.